The big-task cards on the task board are placeholders. Most of their methods do nothing, so a big task never shows its name, region, progress or time left, and a card with no task still appears. Players need to see which big tasks they hold, how far along each is, and how long they have before it fails. Empty slots should not be visible.

The big-task card class is wired up in the inspector but has almost no behaviour. Most of its methods have empty bodies, and only SetNum changes what is shown. The card holds no reference to the task it stands for. That means the task manager cannot find which card shows a given task, for example when one fails and its slot needs a new task. I'll add a public bigParam field and a leftTimeTask text field. I'll also add an InitMySelf(param, time) method, shaped like the small card's, that stores the param and hides the card when the param is null. It fills introText with name and region, and numText with done/target from schedule. It formats timingSave through FanTools.TurnSecondToTime.

The optional time argument defaults to -1. A value of 0 or more overwrites timingSave, so a caller can reset the countdown. Passing 0 itself has to count as a real time, which is why the check is time >= 0. The leftTimeTask text has to be wired in the inspector. Tests should check three things. The slot's bigParam matches the held task. A null param hides the card. The time text reads, for example, 0:01 after the countdown.